The helpers in SystemTypeExtensions, HasProperty and CopyObjectTo, live in a namespace called Extensions but cannot be called as extension methods. Callers must write SystemTypeExtensions.HasProperty(type, name) instead of type.HasProperty(name). They should work with extension-method syntax, like the rest of the extensions namespace presumably does.

SystemTypeExtensions is a sealed, non-static class whose members are plain static methods. The first parameter of HasProperty and CopyObjectTo carries no `this` modifier, so the compiler will not offer them as extension methods. C# also requires extension methods to live in a non-generic static class, so adding `this` alone is not enough. I need to change `sealed` to `static` too, which still prevents inheritance and also forbids instances. The method bodies stay as they are.

Making the class static breaks any code that creates an instance, so I need to search the project for that. Explicit static calls in the form SystemTypeExtensions.HasProperty(...) still compile. I probably want to convert callers to the new syntax anyway. One edge to watch: CopyObjectTo<T> extends any T, so it will appear in IntelliSense on every object wherever the namespace is imported. It could also clash with a same-named extension method elsewhere, which still needs a look. A test should call both methods through extension syntax. For HasProperty it should check that a missing property returns false. For CopyObjectTo it should check that readable properties are copied and the target object is returned.